Three byte-to-hex formatting helpers in this file each set up two throwaway locals per byte before appending to the StringBuilder. This adds noise without purpose. The wanted outcome is leaner, easier-to-read loops with identical output: the same lowercase two-digit hex values, single-space separated, the same bounds and the same returned string. This matches the tidy-up happening across the service.

Each of the three helpers loops while `i < count` and `offset + i` stays inside `buffer`. On each pass it formats `buffer[offset + i]` with "x02" into a local `hex`. It then builds `concatStr` by prefixing a space when the StringBuilder already has content, and appends that. The locals are used once and carry no meaning, so I'll fold the expression straight into the `sb.Append` call in all three places. I'm not restructuring further, for example by splitting into two Append calls or using string.Join. The goal is a pure cleanup that keeps behaviour plainly identical, and the same kind of inlining is being done in the other service files.

The loop bounds are unchanged, so edge cases such as a `count` past the end of the buffer, or zero `count`, still stop early and return an empty or partial string as before. The separator still depends on `sb.Length > 0` being evaluated before the append, so there is still no leading space. A test should pin the exact output for a few byte arrays, including the offset and truncation cases.